When I import a JSON file of death certificates, the dataset always gets saved under the JSON file's own name. The name I type into the import dialog is ignored. I want the imported dataset stored under the name I chose, the same way other imports behave.

Right now ImportFromJsonAsync takes only the path. It passes Path.GetFileNameWithoutExtension(path) as the dataset name to ImportAsync. So a file called certificates.json always ends up as certificates.dorisdb, whatever the user typed in the dialog. The page already has a fileName in scope when it calls the provider, so the cleanest fix is to let the caller supply the name. Guessing or deriving it inside the provider would not help. I'll add a fileName parameter, pass it straight to ImportAsync, and update the doc comment. Reading, deserializing and progress counting stay as they are.

The caller in the page has to pass result.FullPath together with fileName. The existing test that expected certificates.dorisdb now needs to pass an explicit name and assert on that name. A new bUnit test should drive the real dialog: pick the sample JSON, type a name, click OK, and check that DorisDbFileName matches the typed name plus .dorisdb. Any other callers of ImportFromJsonAsync probably need a look too.